The paper-clip pin lock in level 14 misbehaves once its pin holders and the paper clips sit away from the closeup's origin, as they do in the real scene. Pins should end up at the right height within their holder rather than being placed as if the holder stood at the origin. Also, when a clip is slid out of turn and the lock resets, every set, including one that has already opened, must lock again, so the puzzle can still be solved afterwards. Otherwise the lock looks wrong or cannot be finished.

The test fixture for this lock builds pinsUp, pinsDown and paperClips at the closeup's origin. Because of that, any code that mixes world and local positions for the pins, the clips or their holders passes the tests but breaks in the scene, where the upper holder, the lower holder and the clips are each offset. I want the fixture to place them the way the scene does: the upper holder half a unit up, the lower half a unit down, and the clips half a unit to the right. Then I assert that the first upper pin ends up at a world y of 1, to three decimals, before any clip moves. The clip's xMin of -3 and its world x of -3 must still hold with the offsets in place, so whatever places pins and clips probably needs to work relative to its holder. That code still needs a look.

The second issue is the reset. With the lower pin's sliderQueueOrder set to 1, both pins are first in order. Sliding the upper clip opens the upper set, and sliding the lower clip is then out of turn and should reset everything. I suspect the current reset only touches the set that was wrong, or skips a set once it counts as open, so the upper pin keeps its sliderPos. After a short run, that pin has to be back at 0.

A new test pins down that the upper set's pin returns to 0 after the out-of-turn slide. It also checks that one more lower-clip slide then leaves the level on closeup 2 and that Player.errors stays empty. The existing solve path with the offset holders has to keep reaching Room14Key.